IScreenNavigationService has two Push overloads. One takes an onComplete callback, and the only caller I know of passes null for it. The extra overload makes overload resolution ambiguous-looking and muddies the interface docs. The service should expose one Push without a completion callback, matching ForcePush and LoadPersistingScenesAndPush.

Today IScreenNavigationService declares a defaulted Push (requestModel, loadingType, reload, cleanResources) and a second four-argument Push that takes an Action onComplete. The implementation forwards that overload to _screenNavigationRepository.Push. The interface summary even calls out "Push only in its four-argument form" as an exception. The one caller in the gacha scene controller passes null as onComplete with LoadingType.SameScreen and false. The callback path therefore buys nothing. I'd rather drop the overload than keep both, because the repository already offers onComplete for anyone who really needs it. That also lets the service docs say plainly that Push, ForcePush and LoadPersistingScenesAndPush take no onComplete.

After the change, that caller binds to the defaulted overload, so cleanResources becomes true. The previous forward probably picked up the repository's default too, which its docs say is true, but that is worth confirming. Alongside this I remove the implementation method, fix the gacha call site, and update the repository's Push comment that refers to the four-argument form. Other callers passing a callback still need a search. A test should pin that pushing the gacha detail scene still uses SameScreen, reload false, and cleans resources.